When a lookup cell opens on a chosen row and the user types a different label over it, then presses Tab before the search runs, the cell still reports the old row's key. It should give the key of the label that was typed, so edits are not silently lost.

The Choix getter returns _TemporaryChoixRef at once, without running a query, whenever it is not empty. That field is the pending reference set through Choix or FixeValeur, so a cell opened on a row such as "Hiver 2023" with key "1" keeps that key. In the KeyUp handler of vSaisieText, typing only clears _OldSaisie and re-arms TReche. If Tab arrives before the timer fires, Choix still sees the stale pending reference and hands back "1" rather than the typed row's key.

The fix is to drop _TemporaryChoixRef in the same branch that re-arms the search: text that is not blank and not entirely selected. Keeping it in that branch means an auto-filled, fully selected completion leaves the pending key alone. Once the key is empty, Choix falls through to the lookup for the typed text. I also update the comment on Choix. The test should open a collection cell on "Hiver 2023"/"1", type "ete 2024", fire KeyUp, press Tab, and expect "3" with no errors.